Some of the spawning code in OdinJotunSummonManager uses meaningless local names: gameObject, gameObject2 and num. This makes the summon step and the shuffle hard to read and review. The locals should say what they hold, such as the Jotun being summoned, its target location and the swap index. Behaviour must stay exactly the same.

Each summon step in OdinJotunSummonManager takes the entry at _summonsLeftToDo - 1 from _jotunSummons and the matching entry from _randomLocations, then moves the first object to the second's position. It then toggles the object inactive and active so OnEnable fires, and decrements the counter. The shuffle walks the array and swaps each slot i with a slot drawn by Random.Range(i, gameObjects.Length). Its locals are also called gameObject and num. The name gameObject is poor for two reasons. It hides what the value is, and it shadows the MonoBehaviour's own gameObject property, so a reader can easily confuse which object is being moved or toggled.

I only rename the locals: jotun and location in the summon step, swapped and swapIndex in the shuffle. I leave the indexing, the Random.Range bounds, the disable-then-enable order and the CancelInvoke early return exactly as they are. The spawner classes that go with this get the same treatment, since they have vector and flag locals. No test should see any difference. The shuffle's bounds and the order in which summons are placed are unchanged.